The setup code in MultiplyingWithParenthesesManager clones every prefab (ground, function panel, cupboard, cancel button, select targets, both equations, number panel, sign texts, targets and the multiplied target copies) and then casts each result with `as GameObject`. These casts add noise, and the `as` form would quietly hand back null if a type ever stopped matching, failing later with a confusing null reference. I'd like these instantiation sites cleaned up to rely on the engine's typed clone result directly, with no change to what the section builds or how it looks.

Right now each spawn in this manager follows the same pattern: call Instantiate on a prefab field, apply `as GameObject` to the result, then set name, parent, position or scale on it. That covers m_Ground and m_FunctionGot in the main init block, then InitCupboard, InitCancelButton, the select-target loop, InitEquation_A, the second equation, InitNumberPanel, InitSignText, the loop that fills m_ProduceTargetGroup with m_Target instances, and the nested loop that copies each entry of TargetIst into MulTargetIst[j]. The `as` cast is an old habit from when Instantiate only returned the base Object type.

Unity's Instantiate has a generic overload that returns the same type as the argument. If the prefab fields are declared as GameObject, that overload is chosen and the result is already a GameObject, so the cast does nothing except hide intent. Worse, `as` turns a type mismatch into a silent null that only surfaces a line later on `.name` or `.transform`, rather than a compile error at the spawn site. With the cast gone, a wrongly typed field becomes a compile-time problem.

The obvious alternatives are to keep the casts as they are, or to replace `as` with an explicit `(GameObject)` cast. Both keep the redundancy, and the explicit cast only moves the failure from a null to an InvalidCastException at runtime. Just dropping the cast and letting the generic overload type the result is the least code and the strictest check, so I'll do that at every site in this class for consistency, including the inline one inside MulTargetIst[j].Add.

The thing I still need to check is the declared types. If any of these prefab fields, or m_TextMeshPrefab or the element type of TargetIst, is actually declared as Object or some other base type, removing the cast would either stop compiling or return the wrong type for assignment. Since each result is assigned to a GameObject field or variable, or added to MulTargetIst[j], the compiler will flag any mismatch, and that is the point. TargetIst is probably a List<GameObject>, given that its clones go straight into a list that other code treats as GameObjects, but I'll confirm it. Runtime behaviour otherwise should not change: the same prefab is cloned, the name assignments ("GreenGround", "FunctionGot", "Cupboard", "Equation_A", "Equation_B", "NumberPanel", "TextTarget", "Target", the numeric names for select targets and the cancel button) and the transform setup all stay exactly as they are.

Nothing else in the class has to move. The ref parameter in InitSignText still receives a GameObject, and the loops still assign to m_SelectTarget and m_Target on each pass. I'm not touching the odd whitespace or the tab-heavy formatting around these lines beyond the expression itself. Other managers in the project probably use the same pattern, but that is a separate cleanup, so this one stays within this class.

For verification, the main check is that the project compiles with no new errors, which confirms every prefab field resolves to the generic overload. After that, a run through this section should pin down that the scene hierarchy looks the same: the ground sits at the same height, both equations parent under m_EquationGroup, the select targets and cancel button appear under m_SelectTargetGroup with their numeric names, and the multiplied target groups contain the same number of clones as before.